When the custom choice dialog opens more than once, or a choice is clicked, its press handler can stay registered with the input manager. A later click then fires more than once or reaches a dialog that has already closed, so selections can double-advance. The dialog should react to exactly one press per choice.

Right now the setup code clears ArchetypeSelectionList, refills it from RevealedArchetypes, and then registers handleClick for PressStartedEvent with InputManager.Find(). Nothing removes that listener before it is added, so if setup runs again the same handler is likely registered twice. After a valid click, handleClick calls choice.Select(index) and choice.Root.Advance() while the listener is still attached, so the dialog keeps getting press events after the choice is made.

I'll remove the listener just before adding it in setup, which makes registration idempotent, assuming RemoveListener tolerates a handler that is not registered; that still needs a check. I'll also remove it inside handleClick, once index >= 0, before Select and Advance run, so any re-entry from Advance cannot trigger it again. Clicks that miss an archetype keep the listener attached. A test should open the dialog twice, click once, and confirm Select and Advance each run exactly once.